Serializing a value that holds an `Indices` instance fails at runtime with the binary formatter whenever the instance is one of the private concrete implementations (scope, pattern, sorted ranges, sorted values), because those nested classes are not marked serializable. We need every concrete `Indices` shape to round-trip through standard .NET serialization so that data structures holding indices can be persisted or passed across boundaries.

The `Indices` type has several private nested implementations: `ScopeImpl`, `PatternImpl`, the abstract `CalculatedScopeImpl`, and its two sealed subclasses `SortedRangesImpl` and `SortedValuesImpl`. `SerializableAttribute` is not inherited. So even if the `Indices` base is serializable (that still needs a check), each derived type must carry the attribute itself, or the formatter throws when it reaches the runtime type. The fix is to mark all five classes `[Serializable]`, including the abstract `CalculatedScopeImpl`. That one matters because its fields are serialized as part of any `SortedRangesImpl` or `SortedValuesImpl` instance, and the formatter requires every class in the hierarchy to be marked.

I am choosing the attribute over implementing `ISerializable` by hand because the state is plain fields such as `_interval`. I still need to confirm that every field type is serializable, including the internal class nested in `SortedRangesImpl`. `CalculatedScopeImpl` caches a lazily calculated TraitScope; if that cache is not serializable, or should not be persisted, it may need `[NonSerialized]` and recomputation after deserialization. The same goes for any cached union scope in `ScopeImpl`. A test should round-trip one instance of each concrete kind and assert the values are equal, including a `CalculatedScopeImpl` subclass whose scope has already been computed.